The controls code has grown names that mislead readers. A misspelled path variable, loop variables named for parents when they hold shape keys, a "vertical" padding that feeds a horizontal offset, casts of a JObject to the JObject it already is, and bare numbers for header and icon sizes where the class already has size settings. Each makes the code harder to follow and easier to break later. I want these spots cleaned up so the names say what the values are and the sizes come from one place. Layout and behaviour should stay exactly as they are now.

This is a readability pass, and the one rule I hold to is that nothing on screen or in the tree logic may change. In this control the constructor builds the images folder path from a variable spelled `ouput`, which is a typo and also the wrong idea: it holds `AppDomain.CurrentDomain.BaseDirectory`, not any output. I'll call it `baseDirectory`. Neighbouring controls use the same pattern with names like `cwd` and `current_dir`, so I'll give those the same treatment. The current working directory and the base directory are different things, and the name should not suggest otherwise.

The text header is wrapped with `WrapBorder(textHeader, 32)`, and the header panel uses a local `hiddenHeight = 24` for the width and height of its hole and visibility icons. "hiddenHeight" describes nothing, and it is used as a width too. The class already uses `DEFAULT_IMAGE_SIZE` elsewhere, in `ShowContextMenu`, so the icons should use it. The header height should come from a named button-height constant instead of a bare 32. Before I swap them, I need to confirm that `DEFAULT_IMAGE_SIZE` is 24 and that the button-height constant is 32. If either differs, the header or its icons would resize, and that breaks the no-behaviour-change rule. I also need the constant's type to fit `WrapBorder`'s parameter and the `Width`/`Height` doubles. An int or double constant works for the image sizes, but the `WrapBorder` argument still needs a look.

In the two places that parse item JSON, `JObject.Parse` already returns a `JObject`. The code then casts it to `JObject` into `itemToken` and passes that along. The cast does nothing, so I'll pass `itemObject` straight to `LoadWorkplaneTreeItemJson`. The null check stays as it is, even though `Parse` throws rather than returning null. I'm not changing error handling in a cleanup.

The removal routine loops over `treeState[itemKey].ShapeItemKeys` with a variable called `parentKey`. It then removes that key from `treeViewItems`, `treeView.Items`, `treeViewPanels` and `shapeItemLookup`. These are child shape keys, so `parentKey` invites someone to confuse them with `itemKey`. `shapeKey` matches the collection it comes from. The body keeps the same order and conditions.

In `ShowContextMenu`, `verticalOffsetPadding` (8.0) is added to `HorizontalOffset`, and a local copy `defaultImageSize` of `DEFAULT_IMAGE_SIZE` is added to `VerticalOffset`. I'll rename the first to say it is horizontal menu padding and use the constant directly. There is already a `horizontalOffsetPadding` of 8, and I could reuse it instead. But I haven't checked whether it and `cornerOffset` serve some other purpose in the method's offset storage, so I'll leave them alone rather than merge meanings. I'll apply the same logic in the other controls: the ruler's marker and tick locals get names matching the collections they go into, and the colour picker's hue fraction and palette hex get clearer names. Its opacity gradient endpoints become `Colors.White` and `Colors.Black`, which are the same opaque ARGB values. In the model list search, the `escapedSearchText` copy is misleading because nothing escapes it, so the raw text goes straight to the regex.

Since this should be a no-op at runtime, tests should confirm sameness. The header border height and icon sizes should match their current values, and the context menu should open at x plus 8 and y plus the image size. Removing a workplane item should still clear every shape key from all four structures. Loading item JSON should still populate the tree, and the search should still treat input as a regex, falling back on an invalid pattern.